Two VIP-related screens misbehave. A VIP 1 player who has exactly the 50 diamonds that the special boss summon costs cannot use it. The game should let them summon, just as it does when they have more. Separately, in the VIP scene list, a player whose VIP level is a single digit does not have that level drawn when the list first appears. It should show right away.

These are two small faults in the game code, and I want regression tests for both in the existing flows. For the summon, the test already proves that 100 diamonds at VIP 0 is refused with "Not enough diamonds." and sends no SingleBoss.conjure. The special summon costs 50. My guess is that the affordability check compares strictly, or compares against the wrong amount, so a balance equal to the cost fails. The check should accept a balance equal to the price. To set up the case I restart with both User.main.json and User.showUserInfo.json rewritten to diamond 50 and viplv 1. Both files need the edit because either response could supply the player's balance or level. Then I click Btn_LegendConjure and confirm through the AffirmDialog ok button. The test expects exactly one SingleBoss.conjure request with type "true", which also confirms it is the special summon and not the normal one.

For the VIP list, the level digits are probably built only when the value changes or has several digits, so a lone "1" is never instantiated on first display. The check I add runs after the drop dialog closes. It asserts that VipSenceItem#2 has, under VipLvISV, the unitPrefab template followed by a child named "1". That pins down both that the digit exists and where it sits, without depending on a later refresh.